Several names in the graph control no longer say what the code does, and this keeps misleading anyone who reads or changes the drawing code. The method run after a series is removed is named as if it recalculated axis limits, but it only remaps point flags. The segment-clipping helper is named after labels, though it finds where a segment crosses a horizontal line. Several locals and parameters have cryptic names. I want these renamed so each name matches its actual behaviour. Nothing a user sees in the drawing, zooming or series handling should change.

Today, removing a series calls updateMinMax right after graphs.RemoveAt. Its summary says it only remaps point flags in every series, 3 to 0 and 4 to 2. It does not touch minX, maxX, minY or maxY. The name suggests it recomputes limits. A reader could then conclude that limits are refreshed after a removal, when the only limit handling in that path is the clearLimits call once the last series is gone. The name is the problem, not the behaviour, so I rename it to remapPointFlags. I also fix the region header that lists it alongside SetMinMax and GetMinMax.

getLabel is the same kind of mismatch. Its summary already says it replaces (ux, uy) with the point where the line through (x, y) and (ux, uy) meets the horizontal line y = label. It returns false for a horizontal segment. A vertical segment moves only uy. The drawing loop uses it to clip a segment at gd.maxY or gd.minY when a series leaves or re-enters the Y range. Nothing about labels is involved, so I call it getCrossing and rename its last parameter to lineY. The worked example in the comment ((2, 4) and (0, 0) with lineY 2 giving (1, 2)) stays valid. I keep the epsilon checks and both return paths exactly as they are, because any change there would alter clipping.

On the series class, TryReadScaled is called once before the point loop in the painting code. It fills t, x, y and flag and says whether there is anything to draw. Its name stresses the scale argument rather than what it returns, and it probably reads the first point of the series. So TryReadFirstPoint fits better, though I should confirm the body really starts from the first buffer entry before settling on the name. The constructor parameter circle is assigned straight to asPoints, so I name it aspoints to match the field and the local used in the painting code. Inside the flag switch, cix only holds the colour for the current point, so pointcolor reads better. In GetMinMax, k holds either the auto or the manual limits, so limits says that.

I could instead fix only the comments and keep the old names. But the call sites are where readers get misled, and every one of these names is private, a local, or on the nested series class. The rename stays within the same surface. I still need to search the project for every reference to updateMinMax, getLabel and TryReadScaled. Any I miss will fail to compile, and the compiler will catch them.

Edge cases matter only to confirm that nothing moves. The switch keeps its fallthrough for flags 0/3 and 2/4. Any other flag still leaves the colour black and the previous dotsize. The crossing target is still chosen by comparing against gd.maxY. remapPointFlags still runs before the empty-graphs check, as updateMinMax did.

For testing, behaviour should be identical. I would pin down that removing a series still turns flags 3 and 4 into 0 and 2 in the remaining series. getCrossing should return the expected point for the documented example, return false for a horizontal segment, and change only uy for a vertical one. A series that crosses the top edge should still draw its line to the border at the same pixel as before.